Printing and Print Preview of a table from the main window go wrong under Mono. Mono leaves the page's printable area empty, so the sheet is laid out for a zero-width page. Print and preview should lay the table out across the real page width, on every platform.

In the main window, both the Print path and the Print Preview path call c_DbMain.MakeDocumentForPrinting with CInt(doc.DefaultPageSettings.PrintableArea.Width). That is in hundredths of an inch. Under Mono, PrintableArea comes back empty. The width passed is then zero, and the duplicate sheet is laid out with no room at all. The page-printing code elsewhere reads PrintableArea too, so the fix has to be shared rather than patched here only. I'll route both calls through a module-level GetPrintableArea helper. It returns the paper size at origin when PrintableArea.IsEmpty and otherwise returns PrintableArea unchanged, so Windows behaviour stays as it is.

Using the paper size as the fallback ignores hardware margins. That is probably acceptable, since margins are still applied from Page Setup. The same helper needs to be used in the PrintPage code's edge calculation. A test should build a PrintDocument with a left margin. It should pass GetPrintableArea(...).Width to MakeDocumentForPrinting and preview through a PreviewPrintController. Then it should check for exactly one page with all rows visible and the column headers matching the screen sheet.